The codebase still uses the old root namespace TalviTec.PPSP everywhere, in namespace declarations, using directives and fully qualified references. The product's code is meant to sit under the VELDEVAN root instead. Until every file moves together, the projects will not build, because types declared under one root cannot be found from files that still import the other. The special-toner property dialog's view model is one of these files. It should live and resolve its dependencies under the new root, and its behaviour should stay exactly as it is.

This view model declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports Foundation, Framework, the FileSelection models, ViewModels, Printer, the resource messages, Services, Framework.Job and the Job models, all under the TalviTec.PPSP prefix. In its constructor it builds the file-dialog filter from a fully qualified TalviTec.PPSP.Foundation.Resources.Messages.ApplicationStrings.jobRes_fileSelect_type2. Other files in the same rename, such as JobResImportCommonVM and the Cms and ResourceSet models, are moving to VELDEVAN.*. Once that happens, every old prefix here points at a namespace that probably no longer exists.

The change is a straight prefix swap. TalviTec.PPSP becomes VELDEVAN in the namespace line, in every using directive, and in the one fully qualified reference. I keep the rest of each path (ResourceManager.Job.ViewModels, Foundation.Resources.Messages, and so on) so the types land in the same relative spot. I could shorten the fully qualified ApplicationStrings reference to rely on the existing using. I keep it qualified to match how the other files handle theirs and to keep the edit mechanical. System usings, logic, the filter extensions (*.ps, *.pdf, *.tif, *.tiff) and the Japanese comments stay as they are.

The main risk is a missed reference. A string that still says TalviTec.PPSP would compile but then fail at runtime, while a XAML x:Class/xmlns that still says it would break the build, so the rest of the project, including XAML and resource files, still needs a search. The test is simple: the solution builds with no remaining TalviTec.PPSP text. Opening the special-toner dialog should still show the same localized filter label and extensions.